Registering with a long nickname, such as a twelve-character Chinese one, loses part of the name: the hall later shows a cut-off nickname. Also, when the user agreement cannot be shown, the player gets no message at all. Both should work properly.

In UIRegist, the registration request packs newversionnickname with CommonManager.StringToByteArray into a 20-byte buffer, the same size as the login name. A multi-byte nickname probably needs far more than 20 bytes, so it is cut before it reaches the server. The server's nickname field is probably larger, so I am sizing this buffer to 61. I still need to check the receiving struct to confirm that 61 is the exact field length. If the buffer were larger than the field, the request layout would shift. If it were smaller, names would still be truncated. The login-name buffer stays at 20.

In the agreement response handler, only the branch that pads the content and sets Label_UserAgreement.text does anything. When that branch is not taken, msg is dropped silently. I am adding an else that passes msg to Loading.Instance.ShowNoteMsg, so the player sees why the agreement is missing. The registration test should type a nickname of about twelve Chinese characters and wait for UILbl_NickName to show it in full.